Almost every engine test ends with a manual check that the engine logged no errors, and a few repeat it in setup or helpers. Tests that leave it out silently tolerate errors, and each new test has to remember to add it. Every test built on the shared test base should fail when the engine records an error, without each test having to say so.

Right now the no-errors check is copied by hand: `Assert.Empty(Engine.Errors)` sits at the end of test methods in the text, boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change tests. Options even checks in its constructor and in the `CaptureEnds` helper. Coverage depends on discipline, and some tests probably already lack it. I want the check to run once per test from the shared base, probably at teardown in `GameTest`. `TrapTests` derives from `LevelTest`, which I still need to confirm inherits from `GameTest`. Once that is in place the per-test lines are redundant, so they all go, including the ones in setup and helpers, provided `Engine.Errors` is not cleared between setup and teardown (I need to check that).

Edge cases: a test that deliberately triggers an error has to clear or consume `Engine.Errors` before teardown, or it will start failing. If a test already failed on an earlier assertion, the teardown check may report a second failure, which is acceptable. A test should pin down that an error logged mid-test fails the test even when the body never mentions `Engine.Errors`.